Edits to a reference attached to an item (its title, location, date, hash, size and so on) are not announced to anything listening for changes. Bound controls and change tracking miss them until something else refreshes. References should report property changes the same way tags and contact groups now do. The reference type values for a copied file and a web link also go by new names across the model, and this class has to use them. File references must still be compared and described as before.

Right now every public member of this reference class, from Type through DataKey, is an auto-property, so assigning it changes a hidden field and nothing more. Tags and user contact groups are moving to explicit backing fields whose setters go through SetProperty. That is probably the base-class helper that raises the change event and respects IsChangeEventsEnabled. This class is probably on the same base, so I'm adding a private field per property and routing each setter through SetProperty(ref field, value). That gives the same behaviour as its siblings. Hand-written event raising in each setter would repeat what the helper already does.

The enum members this file uses are probably renamed elsewhere, with File becoming Copy and Url becoming Link. Equals compares Date for every reference and compares Hashkey and Size only when the type is a file. That check has to become ReferenceType.Copy, or references that differ in content would compare equal. DataKey stays out of the comparison. ToString picks the short form for links, so that check moves to ReferenceType.Link. I'm keeping the output text "Url: " and "File: ... bytes" as it is. Other users of the old member names, such as the reference manager control, still need a look.

Tests should check that assigning each property raises a change notification. Equals should still treat two Copy references with different Hashkey or Size as unequal. Two Link references that differ only in those fields should stay equal. ToString should give "Url: " plus the title for Link and the file form for any other type.